The capillary-size lookup wraps its predicates in explicit `(Func<CapillarySize, bool>)` casts that make the code noisy and harder to read. The same kind of redundant cast clutters other files. The code should read cleanly, and its behaviour must not change at all.

The lookup picks a capillary size from oTable.CapillarySizes. When iSizeID is 0.0, it takes the entry whose Index is 3. Otherwise it takes the entry whose OutsideDiameter equals Convert.ToDouble(dSizeID). Both lambdas carry a `(Func<CapillarySize, bool>)` cast. The compiler already infers that type from First's parameter, so the cast adds nothing. Dropping it binds to the same overload, and behaviour stays identical. The exact double comparison stays. So does the existing quirk: First throws when nothing matches, and the null check below never fires. I'm not touching that here, because it is a separate change and this one should stay purely cosmetic.

The same cleanup runs through other files. It removes `(ExchangerDataEntityBase)` casts on Agent before reading .Index. That is probably fine only if Agent's declared type exposes Index directly, so I should check that it does not hide a different member. It also removes `(object)`, `(Type) null` and `(string[]) null` casts on late-bound calls. A build plus the existing capillary-selection tests should confirm nothing moved, covering both the zero-ID and diameter paths.